When an admin opens the navigation-type edit page, the form does not show the saved rich-text content or the current "inner" checkbox setting. Saving such a form could quietly drop content or flip the flag. The edit form should open pre-filled with both.

The edit page's load branch reads the row into hdDr. It fills txtSortingValue, txtUrlToNav and chkIsPublished from it, and it uses the isinner value only to decide whether to run the hidelinkurl script. It never assigns FCKeditor1.Value from Content or sets chkIsInner.Checked, so both controls start empty. The next postback then writes those blanks back. I'll set both in that same block, using the existing Util.ChangeStrToBool for isinner, so the checkbox state matches the hidden link field. This is better than reading the values again later in the save handler, because the form then shows what will actually be saved.

In the test, after the edit posts txtNavName, I also want to confirm that the content entered at creation ("导航" plus the unique suffix) still appears on ExtraInfo.aspx for that type. That pins down that a rename through the edit form no longer drops the existing content.